The "All Words" search option does not actually require every keyword, because a file still shows up when only one keyword occurs. Separately, keywords ending in a symbol, like "c#", are missed in ordinary text. Both should work as users expect, and tests should cover them.

Right now Form1 counts matches per keyword using "\b" around the escaped keyword and adds the counts together. That means any single keyword is enough to list a file, and rbAllWords makes no difference. It also means \b needs a word character on one side of the boundary. So "c#" followed by a space or a line end never matches, and it only matches when a letter, digit or underscore follows, as in "c#d". I'm switching to lookarounds, (?<!\w) and (?!\w), which give the intended "not inside a longer word" rule no matter what the keyword ends with. In both counting loops, when All Words is checked and a keyword has zero matches, I reset the total to zero and exit the loop, so the file is left out.

The tests should check these things. Under All Words, a text file and an HTML file containing both keywords are listed with their summed, case-insensitive counts, and files with just one keyword are not listed. For "c#", a word-bounded occurrence and one at the end of a line both count, while "abc#" and "c#d" do not.